The name-qualifying and name-parsing helpers on the internal geodatabase wrapper (QualifyTableName, QualifyColumnName, ParseTableName, ParseColumnName) use placeholder local names such as text, text2, text3, item and item2. Because of that, a reader cannot tell which trimmed argument is passed to which native parameter, or which tuple slot holds the database, owner, table or column. This makes review of argument order error-prone. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same trimming, the same validation messages, and the same return values.

Each of these four methods follows the same pattern. It calls ValidateCall, trims each incoming string and turns null into string.Empty, then throws an ArgumentException if the required part is empty. After that it calls into Interop.Geodatabase, and the parse methods then turn null out values into empty strings before building a Tuple. The logic is fine. The trouble is only the names. In QualifyTableName, text, text2 and text3 go in order to Geodatabase_QualifyTableName, and the only way to confirm that database, owner and table line up is to read back to the assignments. The parse methods have the same problem with item through item4 passed to Tuple.Create.

I'll rename in place and change nothing else. The trimmed inputs become trimmedDatabaseName, trimmedOwnerName, trimmedTableName and trimmedColumnName. The single input of each parse method becomes trimmedFullName. The null-coalesced out values become database, owner, table and column. I keep the short forms for the tuple parts because the out variables already use databaseName, ownerName, tableName and columnName. I can't reuse those names, and a different name keeps the raw out value apart from the normalized one. In the qualify methods the parameters already use the plain names, so the trimmed prefix is what marks the difference there.

I could also collapse the ternaries into the null-coalescing operator, or write a small helper for the trim-or-empty step. That would change the form of the code and not just its names. It would widen what a reviewer has to check for a change that is meant to read as a pure rename. So I'm leaving the conditional expressions exactly as they are. The same goes for the comments about empty database or owner parts and about null out values. They stay, because they still describe the behaviour correctly.

I need to check the edge cases so I don't disturb them. Whitespace-only input still trims to empty. It still trips the required-part check with the same messages about tableName, columnName, tableFullName and columnFullName. Optional parts such as the database and owner in QualifyTableName, or the table in QualifyColumnName, are still allowed to be empty. The argument order to each interop call must stay database, owner, table (and column where it applies), and the tuple order must stay the same too. A careless rename could swap two of these without any compiler complaint, since they are all strings. That is the one real risk here, so I'll read each call site against its assignments.

The same cleanup is happening in nearby wrappers. In the realtime dataset wrapper num becomes maxAgeSeconds. In the registration-type code flag becomes isVersioned. In the feature cache state code shape2 becomes cachedShape. I'm applying the same convention here for consistency. The catch blocks for COMException below each try are untouched. These are locals, so there's no effect on public surface or callers.

For tests, I'd pin the existing behaviour so any accidental reordering shows up. ParseTableName on a three-part name should return the database, owner and table in their tuple positions. ParseColumnName should do the same with four parts. QualifyTableName with padded inputs should produce the same qualified string as with trimmed inputs. Null or whitespace table and column names should still throw ArgumentException with the current messages. These probably need a real geodatabase handle, so they belong wherever the existing geodatabase integration tests run.